The action-data accessors on DadosAcaoServico have unreadable names. The action type and the table descriptor are read through opaque symbols, so code like the HTTP-method choice is hard to follow and easy to get wrong. We want descriptive Portuguese names that match the rest of the codebase, with no change in behaviour.

This method picks the REST verb for an action. It switches on the action type, which it reads from the base class through an accessor with an unclear name. For Insert it uses PUT when the record already carries its key or when the table does not use POST. For the read case it uses POST only when three things hold: EventLogServico.ModoOnline is set, the group is API, and ConfiguracaoApi is non-empty. The table descriptor is also read through an opaque accessor. I am renaming those accessors to TipoAcao and Tabela in the base class. The setters become DefinirTabela, DefinirTipoAcao, DefinirErro and similar, and the other getters become CodigoEmpresa, Tentativas and similar.

This is a pure rename, so every call site has to move with it: the row loader, the transfer routines, and the agent log helpers. I still need to check the rest of the project for leftover callers. Overloaded members that shared one symbol, such as the many setters, need extra care so the right overload maps to each new name. A test should pin down the verb choice. It should cover Insert with and without a key, Insert where the table does not use POST, and the three-part POST condition for reads.